On the StandardRouting filter page, and on the other ProductData filter pages, the filter clause a user builds up can be lost or replaced on a postback. The accumulated clause should survive every round trip until the user clears it, so that filtering keeps working reliably.

Right now the page relies on txtFilterClause's own posted value to carry the clause between requests. Each time the user adds a condition, the code appends the logic operator, field, operator and the quoted value to txtFilterClause.Text. btnClear sets the text to an empty string. Because the textbox's posted value is the only record, whatever arrives in the form becomes the clause, and the server does not hold a copy of what it built. I want the server to own the clause.

So I'll keep the clause in ViewState["FilterClause"]. Page_Load will restore txtFilterClause.Text from it before anything else runs. Convert.ToString turns a missing value into an empty string on the first load. The add branch will save the text right after appending, and btnClear will reset the entry to "". The same three touches are needed on every sibling filter page: Item, StandardCost, FeaturesOption, BillOfMaterials and the other StandardRouting pages. A test should check that a clause built over several adds survives an unrelated postback, and that Clear empties it for later requests.